The tests for the OTLP API logger sink are harder to read and maintain than they need to be. The level-mapping test hard-codes one assertion per log level, so it silently drifts whenever the ApiLogLevel enum gains or renames a member. The activity-event test uses nested lambda callbacks that bury a simple expectation. I want both tests rewritten so that they check exactly the same behaviour more compactly. The level test should derive its expectations from the same level list it logs.

The test LogMapsEachLevelAndUnknownToDebug already builds the level list from Enum.GetValues<ApiLogLevel>(), excludes None, and appends an undefined value 42. It then hard-codes seven Assert.Contains calls covering Trace through Critical plus the Debug fallback for 42. So the logging side follows the enum, but the assertions do not. If a level is added, it gets logged and never checked. If a level is renamed, the test breaks for a reason unrelated to the sink. I will materialize the level list once and use it both to log and to assert.

For each level, the expected text is "|Name|at N|". The name is the level itself when Enum.IsDefined says it is defined, and ApiLogLevel.Debug otherwise. This states the rule "unknown maps to Debug" directly instead of repeating it as a literal. The edge case to keep is the undefined 42: it must still be expected as Debug. WaitFor still waits on "at 42", which is the last entry logged, so the ordering assumption stays the same.

For the LogEvent test, Assert.Collection with two callbacks works but is verbose. I will copy activity.Events into a list and make three checks. The first is that the names come in order, "order tagged" then "order plain". This also pins the count at two, because Assert.Equal compares the whole sequences. The second is that the first event's tags equal the context and orderId pairs. The third is that the second event has no tags. The coverage is the same as before, and no production code changes.